Downloading the same file a second time while its earlier, finished task is still in the download list does not reliably produce the file again. Re-enqueuing an id that already has a completed entry should start fresh and deliver a correct copy. Users expect a repeated download to simply work.

When `Enqueue` receives a pick code that already has a task, it drops the old entry from `_tasks` and inserts the new one at the front. It leaves every per-task cache and recovery entry in place: `_downloadUrls`, `_downloadInfoCache`, `_segmentResetAttempts`, block scheduling state, `_taskStartedAt`, `_pendingFailure`, `_addressAttempts` and live-received counters. So the new task probably inherits stale state from the finished one. The removal path already clears all of this, so I'll pull that cleanup into a shared locked helper and call it from both places. The resolver is the exception. `Enqueue` has just stored the resolver for this call, and the helper must not drop it, so the removal path keeps removing `_resolvers` on its own.

The test should run two rounds for the same pick code on one engine. Each round enqueues, waits until the task is Completed or Failed, checks that the SHA-1 of the downloaded file matches the source, and deletes the file before the next round. That pins down that the second round, started while the first task is still listed, really produces the file again.